In the XBRL taxonomy concept restrictions, the exact-length restriction currently rejects every value, even ones of the correct length, because it falls back to the base check. Values whose length matches the restriction's required length should pass, and all others should fail with the existing length error message.

ConceptRestrictionLength holds a nullable Length and an ErrorInfo message about not matching the required length, but it does not override Check. Per the existing doc comment on the class, the base Check applies, so every value fails this restriction no matter what. That makes any concept with a length facet unusable for validation. I'll override Check to return false when value.Length differs from Length and true otherwise, and drop the stale comment that describes the failing behaviour.

Since Length is int?, comparing value.Length != Length means a null Length never equals an int, so when the facet carries no length every value still fails. That may deserve a separate look. A null value would throw, so whether callers can pass null needs checking. A test should assert that a string of exactly Length characters passes and that shorter or longer strings fail.